Against MariaDB, any SQL statement that leaves a note or warning makes the app's MySql.Data 6.9.12 driver fail: it reads SHOW WARNINGS, and the rows come back in utf8mb3, a character set name it does not recognise. The database code, including the tests that now drive the sales screen against a real database, needs to work on MariaDB.

After every statement that produces a note or a warning, MySql.Data 6.9.12 runs SHOW WARNINGS on its own. MariaDB labels those rows utf8mb3. The driver resolves character set names through its internal CharSetMap, and that map contains utf8 but not utf8mb3, so reading the rows fails. The new test classes clear and refill tables through TestDatabase.Execute, and statements like those can leave notes, so they would probably hit this. Upgrading the driver or changing the server's character set would spread much further than this fix. The cheapest fix is to make the driver treat utf8mb3 the same as utf8.

The driver does not expose the map, so I reach it by reflection. I look up the CharSetMap type in the MySql.Data assembly, read its private static field mapping as an IDictionary, and set mapping["utf8mb3"] to the same entry as mapping["utf8"]. I put this in a static constructor on Program so it runs before Program is first used. I still need to check that nothing opens a connection before Program is touched. It also depends on the field names in 6.9.12, so any driver upgrade has to recheck them. A test should run a statement that leaves a note and confirm the query still succeeds.